A bank receipt for a large amount, such as one of 1,234,567.89 entered as a proper cheque, has to come back exactly when the cheque-clearance details are read, with no rounding or truncation. Nothing checks this today. Amounts in the millions are normal for branches, and losing even a paisa breaks reconciliation.

The existing tests in ReceiptTests log in at a branch, open FrmBankReceipts through OpenReceipts, fill a receipt, save, and check listings such as what Find returns. None of them checks that a large amount survives the trip to storage and back. A value with seven integer digits and two decimals is where a narrow column, a format mask, or a conversion through a single-precision type would quietly change it. I still need to look at how the amount is formatted and stored. I'm pinning the behaviour down with a test first. If it fails, the fix belongs in whichever of those layers causes the loss.

The test uses the same helpers as its neighbours. It fills account "100401" with "1234567.89", saves, and closes the form. It then reads the row back through bsChqClearance.GetChqDetails for "C01"/"KTH1" on gStrLoginDate and asserts that DOC_AMT equals 1234567.89. Reading through the clearance service, not the form, checks the stored value itself rather than what the screen shows. Comparing as Double is exact enough here, since both sides are converted from the same decimal text. The check takes Rows(0), so it assumes this receipt is the first row the query returns for that day.